In the cork shot tutorial room, the lever's pulled state needs test coverage for reloading a save. When a player has already pulled the lever and the cork shot is active, continuing into the room should keep the lever pulled and unusable, with the cork shot still available. That state should be guarded against regressions.

The existing test in CorkShotLeverTests checks one restored state: the m_CorkShot BoxCollider is enabled and the Interactable_Lever_CorkShot on m_Lever reports IsActive false. It does not cover a save where both IsActiveCorkShotLever and IsActiveCorkShot are true, which is the state a player is in right after pulling the lever. That is the case that matters on a revisit. A lever that can be pulled again, or a cork shot that disappears, would break the tutorial's progression. I'm only adding a test. The room's restore logic probably already handles this, but I should confirm that rather than assume it.

I'll reuse RoomTestHelpers.ContinueInto with a save mutator. It sets IsStarted and both flags on Rooms[0], which assumes index 0 is this room's entry. The test then asserts three things: the lever's IsActive is false, its BoxCollider is disabled, and the cork shot's collider is enabled. Checking the collider too makes sure the lever can't be interacted with again. IsActive alone wouldn't prove that.